In the settings screen, opening a reset confirmation dialog more than once (for example, cancelling it and opening it again, or opening the knockout reset and then the tournament reset) makes a single Confirm or Cancel click run its handler several times, so a reset can happen more than once. Each click should run exactly once, however often the dialogs have been opened.

Right now ResetKnockout and ResetTournament each subscribe AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked to the static events on AlertDialogManager every time they are called. Only OnDestroy takes the handlers off. Because the events are static, every reopening stacks another copy of the same delegates, and one button press then fires the handler once per subscription. The existing comment in ResetKnockout already admits this. The flag isKnockoutAlertDialog still picks which progress gets reset, so the stacked calls all reset the same thing, just repeatedly.

I could track a "subscribed" bool, or subscribe once in Awake/OnEnable. But the handlers belong to this dialog flow and OnDestroy already owns the cleanup. Unsubscribing right before subscribing in both methods is simple and idempotent, because removing a delegate that isn't attached is a no-op. I'll also rewrite the comment to describe the new behaviour. For a test, the closed-settings case should open and cancel the knockout dialog and then the tournament dialog before closing, and then check that nothing was reset. That pins down that mixing both dialogs leaves no leftover subscriptions.